The login and company-selection tests miss two behaviours that users depend on. When a user without a password logs in, we only check that the SFA view is absent. We never check that the home tiles follow the rights of the user's group: allowed modules should be enabled and the rest disabled. In the company dialog we only test the happy path. Saving with a company chosen but no branch should show the "Selectați subunitatea" warning. After the user dismisses it, the dialog should come back with the chosen company still selected. Both should be covered so regressions are caught.

Today the password test starts the harness with default data, logs in as "magazie" with an empty password, and only asserts that the home page has no SFAView child. That says nothing about the tiles. A user whose group has every right would pass, and so would a user whose group has none. The company test selects firm 2 through the dialog's "clViewFirme" CollectionView. It then waits for the branches and picks the first one before pressing "Salvează". The missing-branch validation is never reached.

For the rights, I want to control the group instead of relying on whatever the fixture grants. ProgramHarness.StartAsync appears to accept a data callback, so I'll replace the Granted array of UserGroups[1] with a JArray of 234, 257, 249 and 252. Going by the comment I'm writing, those are WMS, View, Receptions and Inventory. That index is probably the group "magazie" belongs to, which I need to confirm in the test data. Then I'll walk the home page's descendants through IElementController. I'll collect the RenteRio.XamarinForms.ImageButton tiles that have text, keyed by Text with IsEnabled as the value, and assert on the user-visible labels. "Receptii" and "Inventare" must be enabled, and "Livrări" and "Listare etichete" must be disabled. Asserting through labels rather than right ids keeps the test tied to what the user sees. One risk is that ToDictionary throws on duplicate tile texts, and so does a missing key. A throw there would still fail loudly, which is acceptable, but I'll check that the labels are unique. I'll also rename the test to say it checks the tiles of the group's rights.

For the branch warning, I'll keep a reference to the firm list and select firm 2. I'll wait until the dialog isn't busy and the branches have loaded, then clear the branch selection and press "Salvează". The wait must be on ItemsSource being set. Otherwise the dialog's own async loading could reselect a branch after I clear it. I'll wait for a MessageDialog whose Message is "Selectați subunitatea", press "Bine", and wait for the FirmeDialog again. Then I'll assert that the selected firm still has Cod 2. That needs WMFirma, so I'll import RenteRio.WinMENTOR.Sdk.Entities.Data. JArray probably already has its Newtonsoft import; I'll verify it does.

After the warning, the existing flow continues unchanged. It picks the first branch once the list is ready and saves. That also proves the dialog can still be used after the warning. No product code needs to change for this, since these tests pin down behaviour the app should already have.